When a migration package is imported over a portal where a user already has more My Pages than the package holds, the surplus pages at the end should be cleaned up. Today the wrong pages go instead: pages meant to be kept can be removed and the extra trailing pages stay.

The cleanup loop counts down from index numReadPages while i > 0, deleting rows whose column 536870912 is 0 until rowsToDelete is reached. Index numReadPages is the first surplus row, but each step after that lands on a row below it, which belongs to the imported set. So with four existing pages and two imported, it checks row 2 and then row 1, and never reaches row 3. I will start at queryCount - 1 and stop before numReadPages, keeping the i > 0 and deleted < rowsToDelete guards. Walking from the end probably also keeps the indices of rows not yet visited stable as rows are deleted, but I still need to check how the deletion affects myPages. The comment above the loop should describe the new bounds.

The test gives a user two pages, exports, adds two more, and imports. It should assert that exactly two pages remain and that rows 0 and 1 still carry the original page IDs in column 1. That only works if the added pages probably read 0 in column 536870912.